On the settlement list, and the other list pages fed by a `sel` search condition, a search over two customers joined with OR gives wrong results. The list shows lines it should hide, and paging skips or repeats rows, because the OR escapes the page's own filters. The whole search should count as one condition alongside the page's fixed terms. The Excel export should run the same query the server just built for the list, not a query sent back from the browser.

Today `Page_Load` unescapes the `sel` query-string value and stores it as-is in `ViewState["hid_sel"]`. The settlement query then appends it after `WHERE 1=1`. With a value like " AND CUSTOMERNAME='a' OR CUSTOMERNAME='b'", the OR binds looser than everything before it, including fixed filters. The stocktake source, for example, prepends " and (GOODSPACKSTOCK<>0 or GOODSSTOCK<>0) ", so the OR branch slips past the in-stock filter. Paging and count queries are probably affected the same way.

I will strip one leading "and" with a case-insensitive `^\s*and\s` match, pass the rest through the `SqlCondition.Checked` helper, and prefix a single " and ". I expect the helper to keep the condition together as one term; that still needs a look. Appending without grouping fails the OR case, and bracketing by hand in every page would copy the same logic around, so one helper is the better route. Because " and " is now always added, a `sel` without a leading "and" also becomes valid.

The same edit goes in the sibling grid sources. For the export, the page runs `hdSQL.Value`, which the browser posts back. Instead I will store the generated statement in the session when the Excel SQL is written out, and have the export page read it from there. If no statement has been stored yet, `Convert.ToString` gives an empty string.

Tests should search two clients with OR and check three things: only in-stock lines appear, the page count is 1, and page 2 continues from page 1 in both the detail and income lists.